After tapping "install update" on the home page, the update offer stays up even when the update has already been staged and only needs the app to restart. The user is left wondering whether it worked and may tap again. When the install ends in a staged, waiting-for-restart state, the home page should stop offering the update and show that status. Any other outcome, such as a failure or a request to restart Windows first, should leave the offer visible.

Today InstallUpdateCommand is a lambda that awaits App.Services.InstallAppUpdateAsync(AppUpdateState.DownloadUrl) and ignores what comes back. The view model never learns whether the update was staged, so IsUpdate and UpdateStatusText stay as they were. I'll move this into a private InstallUpdateAsync method that checks the returned AppUpdateInstallResult. Only PendingRestart changes anything. In that case I call AppUpdateState.MarkPendingRestart() and raise OnPropertyChanged for IsUpdate and UpdateStatusText so the card refreshes. I keep this as a guard and an early return instead of a switch over every result. The only result that should change the UI is the staged one. Everything else, including the older-Windows case where a restart is requested but nothing is staged, must leave the offer in place.

This relies on InstallAppUpdateAsync returning an AppUpdateInstallResult, and on AppUpdateState having MarkPendingRestart. I'll also need to check that IsUpdate and UpdateStatusText read that state, so the notifications actually change what is shown. The home page test should confirm that when the install reports a restart request with nothing staged, Vm.IsUpdate is still true after the command runs. A staged result should clear the offer and update the status text.